The sale offer window can pop up by itself while a new player is still early in the tutorial, before it has reached the monster store. That interrupts the guided flow. The automatic pop should wait until the tutorial has passed that point. It should still stay away once the offer has ended.

Right now Pop in UISalePop checks only two things: isPending, set by AddSalePop from the second launch on, and GameData.IsSaleEnd. The first occasion UIMain asks about then takes the pop: the start, back home, the monster store, or the end of a stage. Nothing looks at tutorial progress, so a player still being guided can get the sale window over the tutorial. I'll add a third refusal, GameData.IsThirdNodeGuideFinished(). My reading is that the monster store is the tutorial's third node, though I should confirm what that helper actually tests. The refusal goes before isPending is cleared. That way the pending pop is kept rather than consumed, and it can fire at a later occasion once the guide is done. Suppressing it in AddSalePop instead would lose it for the whole launch. The summary comment should say the same.

For the test, I'll write prefs with the first launch flag off and the early guide steps gdfd_0 to gdfd_4 marked done. I believe the monster store step is step 9, which those prefs leave undone. The check is that the start lands on Home and not on Sale. The existing cases, the second launch popping and the ended sale not popping, should still pass.